The unsafe XLOPER marshaling code is full of casts that do nothing: casting int literals to Int32, casting Byte pointer arithmetic back to Byte*, and casting values to the type they already have. They clutter the code and raise redundant-cast warnings. I want them removed, with exactly the same bytes written to Excel structures.

When a Boolean is converted, the code passes `(Int32)1` or `(Int32)0` to `XLtypeBool.set_Value`, but those literals are already Int32. The string paths compute `(Byte*)(xls + 1)` and `(Byte*)(xls + 2)`. `xls` is almost certainly a Byte* already, since the code writes `*xls = (Byte)c` and advances it with `xls += c + 1`, and arithmetic on a Byte* gives a Byte*. In the companion builders for xlMRef, xltypeMulti and XLFP, `count`, `rows` and `columns` are probably already UInt16 or UInt32 where they are stored, so those casts are no-ops too. I still need to check the declared types and the `set_Value` parameter type. If any of them is wider than I assume, dropping the cast would either fail to compile or pick a different conversion.

I only drop casts that keep the type the same. Narrowing casts stay: `(Byte)c`, the `(UInt16)count` in the Unicode length prefix, the `(UInt16)rows` and `(UInt16)columns` in the 16-bit branch, and the `(UInt32*)` pointer reinterpretations. A test should build without new warnings and confirm that booleans, short and long strings, and Multi and FP arrays produce byte-identical buffers.